On the main window, the file list and the top row of controls are sized from the form's outer dimensions, not its client area. So the list can run past the status bar, and the action button can sit partly off the right edge. The layout should fit inside the visible client area. A startup test should guard this.

FileListControlWidth currently returns this.Width. FileListControlHeight subtracts the combo box and status bar heights from this.Height, then adds one pixel for the overlap that OnLoad sets. The top-row layout also uses this.Width to size UrlHistoryComboBox and to place ActionButton and ToUpperDirectoryButton. Width and Height include the form's non-client parts, such as borders and caption, so everything comes out too large whenever those parts have any size. I'll switch all of these to ClientSize. Since ActionButton.Top already uses ClientRectangle.Top, both directions will then measure against the same area. I'm keeping the one-pixel overlap term, because it is still needed with ClientSize.

In the startup test I'll check the geometry directly against window.Form.ClientRectangle. The client rectangle must contain the file list's bounds and the up button's bounds. The list's Bottom must equal the status bar's Top. The action button's Right must equal the client's Right. The test needs System.Drawing for Rectangle. The test wrapper will probably need to expose Form, StatusBar, UpButton and ActionButton; I still need to check that.